Under mono on Linux, the routine in the IxdeRix namespace that shuts down Taskbar Buddy does nothing. Mono lists another process that runs a managed program under the name "mono" or "mono-sgen", so looking the process up by Taskbar Buddy's name finds nothing. When it does find one, the terminate-file it writes sits next to the mono binary and not next to the program. I want the routine to find running Taskbar Buddy instances under mono as well as natively, and to write each instance's terminate-file where that instance expects it, so that shutdown, for example during an update, really stops it.

Right now the terminate routine collects processes with Process.GetProcessesByName(ProcessName), keeping those that have not exited. It then writes a ".{id}.terminate" file beside process.MainModule.FileName. Under mono neither part works. Another managed process shows up with the ProcessName "mono" or "mono-sgen", and its main module is the mono binary. The name match misses it, and the terminate path would point into mono's install folder. The helper next to Taskbar Buddy is getting the same fix: it reads /proc/{id}/cmdline, takes the first argument after the interpreter that ends in ".exe", and resolves it against the process's cwd. I am copying that logic here instead of referencing that helper. This code lives in another namespace and is probably built separately, so it has to stand alone.

The plan is to walk Process.GetProcesses() and use a small predicate. It matches when ProcessName equals ProcessName, or when the file-name-without-extension of the mono program path equals it, and the process has not exited. Since the list is a snapshot, a process may end before I read its name or its /proc files. The predicate therefore catches InvalidOperationException and IOException and returns false. For the path, I join "/proc/{id}/cwd" with the program argument. Joining through the cwd link avoids native readlink, and if the argument is already absolute, Combine keeps it unchanged. The terminate path uses the mono path when there is one and falls back to MainModule.FileName. Native Windows behaviour stays the same, because there is no /proc and the process name does not start with "mono".

Some edge cases. A mono process with no ".exe" argument returns null, which falls back to the old behaviour. The StartsWith check and the ".exe" check are case-sensitive here, unlike in the helper, which is probably acceptable on Linux. A test should cover three things: a mono-hosted Taskbar Buddy is found, its terminate-file lands beside its .exe, and a process that vanishes mid-scan does not throw.